Nothing in the player tests checks that the mouse wheel zooms the 3D views. Scrolling forward in the overlook view should bring the camera nearer. Scrolling back in the top view should widen its orthographic size, since that view starts at its closest on a single room. Without a test, a regression in wheel zoom on either camera would go unnoticed.

The player tests already drive the editor from typed input. They reach a room in 3D through PlanDrawingTests.IntoTheEditor followed by RoomIn3D. Those input lines probably accept a "scroll" command with a signed amount, and "dump" prints a camera's state. For the perspective overlook camera the dump gives its position; for the orthographic top view it gives its size. So I'll write one test that switches views with "key 2" and "key 3". It waits a few frames, dumps each camera, scrolls, and dumps the same camera again. The test then compares the two values for each camera.

Which direction each camera is scrolled matters. Zooming the top view further in could do nothing, because it starts at its closest on one room, so I scroll that one outward (-0.1) and expect its size to grow. The overlook view is scrolled inward (0.1), and I expect the y coordinate of its position, its height, to drop. I'll pull the numbers out with a small regex helper and parse them with the invariant culture so that locale cannot break the parse. Before comparing, I'll assert that exactly two values were found for each camera, so a dump in a different format fails plainly instead of passing by accident. The full output goes into the assertion message to help diagnose a failure.